An HTML section in a PDF document can't currently be handed to the page loader as something to load. The loader needs the section's URL, or its HTML string with base URL, plus the export options that report errors. Without these, HTML sections can't go through the shared loading path.

PdfHtmlSection already carries everything the loader wants. Url, HtmlString and BaseUrl are its own properties. Its export options come from the PdfElementBase accessor with the unclear name __n3e3ff26296ccfe5fb74d32b0. What it lacks is the contract the page loader consumes, RequestOptions: GetContext, GetAddress, GetHtml and GetBaseAddress. I'll add RequestOptions to the class's interface list and implement the four members explicitly, each forwarding to the existing property or accessor. Explicit implementation keeps the section's public surface unchanged. The alternative is an adapter object wrapping the section, but that adds a type for no gain, since the section is already the request.

GetAddress returns Url as-is. The interface treats an empty or null address as "load the HTML instead", so no normalisation is needed here. I should still check that the loader honours both empty and null. GetContext must return the element's own options so that errors are built by that section's handler and messages. A test should confirm that a URL-based section and an HTML-with-base-URL section each expose the right values through the interface, and that GetContext returns the same options object as the element accessor.